Foam objects of different sizes all end up at the same size: whichever foam is enabled last sets the resting scale for every foam. Each foam should return to its own authored size, including after it is disabled and enabled again.

In FoamScript, `normalScale` is a static field, and `OnEnable` writes `transform.localScale` into it every time. Since every instance shares that one value, the last foam to enable wins, and all foams settle to its scale. Making the field an instance field fixes the sharing. A second problem follows: `OnEnable` later sets the scale to zero, so on a re-enable `transform.localScale` is no longer the real size. If I captured it every time, a re-enabled foam would take zero as its normal scale. I only capture it when `normalScale` is still `Vector3.zero`, which is the default for an instance field.

The edge case is a foam authored at zero scale. It would keep recapturing, but that is harmless. `largerScale` can stay static because it is always set to the same constant (22, 22, 22). A test should place two foams with different scales, enable both, and check that each settles to its own scale. It should also disable and re-enable one foam and check that it still returns to its original size rather than zero.